The data collection settings view model in GaltaVan.Profiler.Settings.ViewModels uses the old names for the instance data collection modes and class types. Those enum members are being renamed across the profiler: the modes become AlwaysIfSizeLess and Never, and the class type becomes Any. This view model has to use the new names so it still compiles. Its meaning must not change. Strings and arrays should still be collected when they fall under the user's size limits, nothing else should be collected, and saved settings should still load back into the same limits.

Right now the view model builds its rule list from the optional string and array limits. Each set limit becomes a rule using InstanceDataCollection.InstanceAndDataSummary with Size taken from maxStringSize or maxArraySize. A closing catch-all rule, commented "Don't collect data for remaining classes", uses InstanceDataOnly on CollectionClassType.Other. Loading works in reverse: it finds the single-class String or Array rule and restores the size only if that rule's mode is InstanceAndDataSummary.

The sibling NetMemProfiler view model is moving to AlwaysIfSizeLess, Never, Array and Any. The call-context converter is likewise moving to Standard, UnmanagedInterop and OtherUnmanaged. So the enums are probably being renamed to a shared vocabulary, and I should align with it rather than keep the old names. I map the size-limited mode to AlwaysIfSizeLess and the catch-all to Never on CollectionClassType.Any. The catch-all's old mode, InstanceDataOnly, is an odd fit for "don't collect", but Never matches the comment and the sibling view model. CollectionClassType.Array keeps its name here.

Building and loading must change together. If only one side uses AlwaysIfSizeLess, saved limits silently read back as no limit. A test should build rules with both limits set, reload them, and check that maxStringSize and maxArraySize round-trip. It should also cover a limit left unset, and check that the last rule is Never on Any. Settings saved under the old enum values probably need a look, in case they are stored by name or number.